Auto-saving from a spectrometer that has only one channel, such as the compact spectrometer, does not work. When that device retrieves a spectrum, the auto-save source does not pass it on, so nothing is saved. Single-channel devices should hand on each retrieved spectrum to subscribers the same way multi-channel devices do for their selected channel, so auto-save covers all supported spectrometers.

Today OnSpectrumRetrieved casts the event source to IMultipleChannelSpectrumAcquiringDevice. For a single-channel device that cast yields null, so sender != device and the handler returns early. The filter also dereferences channel.ChannelIndex, and a single-channel source probably has no channel at all. On top of that, the spectrum comes from aCh.LastSpectrum, and aCh would be null for a device without a channel object. So the fix is to cast to the broader ISpectrumAcquiringDevice and apply the channel-index filter only when a channel exists. When there is no channel, the spectrum should be taken from the device itself through ISingleChannelSpectrumAcquiringDevice.LastSpectrum.

I keep the fix inside this handler instead of giving single-channel devices a fake channel, because the multi-channel path stays exactly as it is. The rest of the method, meaning the isSavingSource check and the auto-power-down data-use notification, runs unchanged for both kinds of device. I still need to check that the AutoSaveSource_Channel constructor accepts an ISingleChannelSpectrumDevice and leaves channel null. A test should activate the virtual spectrometer, acquire once, and assert that the handed-on spectrum is the same object as device.LastSpectrum.